On this page, the bill payments list shows whatever order check happened to be selected when the page was built. Picking another check does not update it. The default message entry and the add-currency button also stay blank, because their texts are read before the view model is assigned. The list should follow the current selection, and the two texts should show the view model's values and stay in step with them.

Right now the constructor assigns `LVBillPayments.ItemsSource` once from `LVOrderCheck.SelectedItem`, which is a one-time snapshot. At construction time that is almost certainly null, and later selections never reach the payments list. The label texts have the same timing problem. The code only copies `MensagemPadrao` and `BtnAddMoedaDescription` when `this.ViewModel` is non-null. The existing comment says the view model may not be assigned yet, so in practice nothing gets copied. Even if it were, later changes would not show up.

Moving the assignments into a BindingContext-changed handler would fix the first load but still copy values once. Bindings are simpler. I bind `RadListView.ItemsSourceProperty` to `SelectedItem` with `LVOrderCheck` as the explicit source, so it tracks the selection regardless of the page's binding context. I bind the entry's `Text` and the button's `Text` by property name, so they resolve against whatever `CartViewModel` becomes the context. For this to update live, `CartViewModel` probably needs to raise change notifications for those two properties, which still needs checking. A test should set the binding context after construction and check that both texts appear. It should also change the selected check and check that the payments list's ItemsSource follows.